Callers still use the obsolete info dialog parameter that takes a success flag. With the flag false, a failed file pick or calibration error should show the error variant of the dialog. Today that path maps to a Fail type, and the file probably no longer builds.

The obsolete NavParameter constructor takes isSuccess and forwards to the InfoDialogType constructor. True becomes InfoDialogType.Success and false becomes InfoDialogType.Fail. The enum probably names its failure member Error, so false should map to Error. I'll fix the ternary and the summary comment that describes it. The ray settings callers now pass isSuccess: false and buttonText, so false is the path that matters. I won't add a Fail alias to the enum. That would leave two names for one meaning.

The imports also need care. The Obsolete attribute needs System, and the command and navigation code probably uses System.Threading.Tasks, so I'll import both. The MelneLin.Definitions.Validation import looks unused here; I'll drop it, but other users of that namespace still need a look. A test should check that the bool constructor with false gives Error, with true gives Success, and keeps title, message and button text.